The cockpit configuration test builds its own panel loader by hand, with its own button prefab, parents and button objects, and calls Load itself. It never checks that entering the cockpit through the normal flow actually fills the panel from uiconf.json. It also never covers the instrument entries: compass, speed, altitude, reference point, scan and photo. The test should reach the cockpit the way a pilot does. It should then check that the configured buttons, instruments and menu button appear on the real flat cockpit, that the menu button still reports clicks to the room, and that nothing throws along the way.

Today the test edits the cockpit section of uiconf.json, signs in with a drone, waits for ConfigLoader.init, and sets a jsonMenu room variable. It then takes a held CockpitObjectLoader and wires it entirely inside the test. That means a MenuButton prefab with an Image, Button, ButtonItem and a Label child for its text, new Left and Right parents, and child objects for settingsButton, takeofflandButton, cameratiltButton, camerazoomButton and changecontrolButton. After that it calls Load directly. So it proves that Load works on a loader the test assembled, not that the cockpit the game enters carries a working panel. In the shared scene setup, the flat and crew cockpit prefabs each get only a bare CockpitObjectLoader that is wired and nothing more, so the real path has no prefabs to fill anything with.

The fix belongs in the scene setup. I'll have CockpitPieces give both ScreenFlat2d and Cockpit2dCrew a panel loader built by one helper. That helper makes a menu button prefab with its click listener, a ReferencePoint with its RadiusfText, a Scan with ToggleButtonColor and ScanButton, a Photo with TakePhoto, TakePhotoMulti and MediaCountText, and compass, speed and altitude prefabs, and it sets them on the loader. This is better than copying more hand wiring into the test. Every test that lands in the cockpit then gets the same panel, and this test stops describing a panel that only it knows about.

With the panel in the scene, the test can drop the local wiring. It says "sendNext" and runs until the cockpit scene, which probably drives the game state into the cockpit and lets CockpitLoader instantiate the flat screen. It then finds the loader under CockpitLoader.pilotcockPit. The explicit wait on ConfigLoader.init probably becomes redundant once the test waits for the cockpit scene, though I should confirm the config is always loaded before that scene runs. The configuration grows: the left list adds compass, speed and altitude after the lights menu item, and a right list names refpoint, scan and photo. I'm narrowing the buttons list to cameratilt, whose effect shows through CockpitObjectLoader.isTiltEnabled. The old checks on takeofflandButton and settingsButton leaned on objects the test set by hand. I won't keep them unless the shared panel gets those objects as well, which still needs a look.

The assertions should pin down that the left parent holds a CompassDisplay, SpeedDisplay and AltitudeDisplay, and that the right parent holds a ReferencePointSet, ScanButton and PhotoButton. They should also check that the left parent's ButtonItem shows "Lights", and that clicking it and running a frame leaves "Clicked" as the state of the first item in the jsonMenu the room last heard. That last check keeps the menu round trip covered now that the button comes from the shared prefab rather than the test.

The risk with real prefabs is that their components look up children or fields on wake, and a missing piece surfaces only as a logged exception, not a failed assertion. That is why the reference point needs its text child, the scan its wired toggle colour, and the photo its two buttons and count text. It is also why the test should assert that no Debug line starts with "Exception:". The shared button prefab needs its image and text wired so the label lookup in the test doesn't come back null.

I'll also update the CockpitPieces summary so it says the flat screens come with their configured panel. I'll document the new helper with what it provides, so the next person adding a cockpit element knows where the prefab goes.